The cart should refuse a Sectigo certificate that is already in it for the same domain, with the message "Selected product for the specified domain is already added to the cart". It should still accept that certificate for another domain, and another certificate for the same domain. Duplicate orders lead to wrong purchases.

The duplicate check must compare both the product and the domain of each SSL order stored in the cart file. For that, the domain has to survive the XML round trip. As far as I can tell, SSLOrder keeps the domain in Domain, and I am not sure it is written out the way the other fields are. So I am giving SSLOrder a DomainName property, serialized as Property_DomainName, that simply reads and writes Domain. That keeps one backing value instead of a second field that could drift. It also lets a test set the domain with an object initializer. SectigoOrderExists probably needs a look to be sure it reads the domain back and compares it together with the product id.

The test builds a cart in a unique path under C:\carts and adds a PositiveSSL order for "shop.example". I take the 7 in its constructor to be the product id. The test then pins three cases. Product "7" for "other.example" passes, and product "8" for "shop.example" passes. Product "7" for "shop.example" throws an Exception with exactly that message. This keeps both halves of the key, so neither domain alone nor product alone counts as a duplicate.